Moving focus with Left, Right, Up or Down can hang the app or overflow the stack when the current row, or the whole grid, holds only items that cannot be selected. In that case a key press should do nothing: focus stays where it is and the app keeps responding. Menus that temporarily disable every entry should still be navigable safely.

Right and Left only check that the current row is non-empty. They then step X and, when the new item has GCIsSelectable false, call themselves again to skip it. The comment claims the recursion ends once X returns to old, but each recursive call captures a fresh old. So in a row where nothing is selectable, every step probably lands on another unselectable item and the calls never stop. Up and Down behave the same way across rows: they only check that GameControllers is non-empty and recurse past rows with nothing selectable. When no row qualifies, nothing ends the recursion.

I could pass a step counter or the starting cell through the recursion. A simpler fix is to check before moving at all. Right and Left proceed only if list.Any(x => x.GCIsSelectable). Up and Down proceed only if some row has a selectable item. With that guarantee, each recursion reaches a selectable target and stops. Any also returns false for an empty row or an empty grid, so the old Count checks are still covered. I'll update both comments to describe the new stopping condition. Tests should pin down that Right, Left, Up and Down are no-ops on all-unselectable rows or grids and do not overflow, and that unselectable items in mixed rows are still skipped.